When I record a shortcut in the key-capture dialog, digit keys come out as "D5" instead of "5", Enter comes out as "Return", and Escape as "Escape". The service's shortcut check doesn't recognise those names, so combos recorded with these keys never fire. The recorded text should use the names the service expects.

The capture dialog builds the combo by adding modifier names to `parts`. For a non-modifier key it appends `key.ToString()`, joins everything with "+", and stores the result in `ComboText.Text` and `ResultCombo`. WPF's `Key` enum names the top-row digits `D0` through `D9`, and `Key.Return` and `Key.Escape` print as "Return" and "Escape". The service's shortcut check reads "5", "Enter" and "Esc". So any combo built from these keys is saved under a name that never matches.

I'll map only those keys at the point where the text is built and leave every other key on `ToString()`. For digits I take `key - Key.D0` as an int, which relies on `D0`–`D9` being contiguous. Numpad keys stay as they are. How the service treats those still needs checking. A test should confirm that Ctrl+D5 produces "Ctrl+5", Enter produces "Enter", Escape produces "Esc", and a letter key is unchanged.